When a portal link cannot be opened because Chrome, Edge and the default handler all fail, the "launch error" message should reliably appear to the user. Right now it is shown straight from a background thread, where WPF UI access can throw instead of displaying anything.

OpenBrowser tries Chrome in the machine-wide location, then the per-user location, then Edge. After that it falls back to Process.Start with UseShellExecute on the URL itself. Its doc comment already says the method runs on pool threads. Yet the catch calls ShowToast directly. ShowToast probably creates or changes WPF elements, and those belong to the UI thread. Touching them from a pool thread can throw a thread-affinity exception. That exception escapes the catch, so the user sees no error toast, and the worker thread may even crash.

The smallest fix is to marshal only the toast through this.Dispatcher.Invoke inside the catch. The browser launching itself stays on the pool thread so the UI does not stall. I could have made ShowToast check access itself. Wrapping at this call site keeps the change local, though other callers of ShowToast from background threads probably need the same check.

I will also update the doc comment so it says the toast is marshalled through the Dispatcher. A test should force every launch path to fail off the UI thread and confirm the toast appears without an exception.